The deleted-file log only gets written on the first clear. Once log.txt exists, every later clear writes nothing to it, so the user loses the record of what later runs removed. Each clear should add its list after the earlier entries, and the existing content should stay.

Right now the writer opens the file with FileMode.CreateNew. That mode throws if the file already exists. The catch swallows the exception, so from the second clear on the log silently stays as it was. The user sees no error, but the file doesn't reflect later deletions. Switching to FileMode.Append fixes both cases. It creates the file when it is missing and positions at the end when it exists, so earlier entries are kept and each run's lines follow them. I prefer this to FileMode.Create, which would overwrite the earlier history. I also prefer it to checking File.Exists first, which would need a second branch. The encoding, the relative-path behaviour and the catch-and-skip on failure stay the same.

The test should run a clear, then clear a fresh file, and expect the log to read the first run's lines followed by the new one. The missing-profile case that pre-seeds "old log" should still find that content intact. Its comment probably needs rewording, since the file is now kept rather than left untouched.